The SOS on/off flag produced by C_003 is wrong. It is taken from bit 0 of the ST state, but it belongs to bit 0 of the SOS enable byte. So the exported or displayed SOS switch can disagree with the device's real SOS setting. It should reflect the SOS enable byte.

C_003 sets stsosk to "1" when m_type.M_ST_State.Get(0) is true and to "0" otherwise. Just below, sosen is built from bits 1 and 2 of m_type.M_SOS_Enable through GetSOSEnableF. The comment there claims the on/off flag is bit 0 of the ST state. That is the cause of the mismatch: the SOS switch and the SOS enable mode share one byte, but the flag is read from an unrelated status field. When the ST state's low bit differs from the SOS byte's, the reported switch is wrong.

The fix is to read stsosk from M_SOS_Enable.Get(0), so all three SOS bits come from the same byte. I also need to update the comment so it no longer points at the ST state. I will keep the "1"/"0" string form unchanged. Whatever writes this value back probably deserves a look to confirm it packs bit 0 into the SOS enable byte as well. A test should set M_SOS_Enable bit 0 and M_ST_State bit 0 to opposite values and check that stsosk follows the SOS byte.